Several controls and helpers use vague or misleading local and field names, such as a bare "size" in the text box drawing and scrolling code, "example" for joined lines and "uiNode" for any child node. This makes the code harder to read and review. I want clearer names that say what each value holds, with no change in behaviour.

In this text input control, two places measure text with Fonts.ControlFont.MeasureString and keep the result in a local called size. In Draw, the text from textLeftEdge onward is trimmed one character at a time from the end until its width is no more than Rect.Width - 8. In the scrolling code, textLeftEdge moves right until the span from the left edge to cursorLocation fits the same bound. A bare "size" reads as if it might be the control's own size, and the control probably has size-related members, so I will call the local textSize. That names the measured text size and can't be mistaken for the rectangle it is compared against. Pulling the measure-and-trim loops into a shared helper is tempting, but I'll keep this a pure rename so the review only has to confirm that nothing behaves differently.

Every read and assignment of the local in both loops has to change together, or the code won't compile. I should check that no textSize member already exists, because the new local would hide it. The same cleanup goes through the related files: rowRect, joined, word, childNode, theMouse, game and thread. Existing tests, or a manual check, should still show the same results. Long text should be cut off at the right edge, and moving the cursor past the visible width should scroll the text.